The SlicerInsertMode enum carries alias members (Insert, InsertBefore, Add, InsertAfter, Inside) that duplicate Before and After. That makes call sites read inconsistently and hides that they mean the same thing. Every caller should use one name per meaning, and the redundant aliases should go away.

In this command, the set-copying branch tests insertMode against SlicerInsertMode.Insert to place a deep-cloned set at index j, and against SlicerInsertMode.Add to append it to widget.Sets. Both names are only aliases in the enum: Insert equals Before and Add equals After. So the behaviour is already "before" versus "after". I want to drop the aliases, so this file has to switch to Before and After. The comparisons keep the same values, and the insert-at-j and Add paths behave exactly as they do now.

Keeping the aliases and only adding comments would leave two spellings for one value, and that is the confusion I'm trying to remove. Removing them means every other reference has to move too. That includes the InsertBefore/InsertAfter checks in the other command and the Inside arguments passed to InsertDeserializedSlicer during deserialization. I still need a project-wide search for any other uses. A test should confirm that Before inserts the clone at j and After appends it.